When a record is added to a table without a reference, it is saved with an empty ref. Callers then read the ref back as the record's reference, so these records end up with a blank or missing ref and cannot be told apart by it. An empty reference should instead get the next number above every numeric ref already in that table.

SaveNew works out the serial with NextSerial and the code under pid with NextCode, then inserts the reference exactly as it is passed in. An empty reference goes in as ''. The callers treat the ref as the record's identity, so I want a default that is unique within the table. The obvious idea is to copy NextSerial and use max(ref)+1 in SQL. But ref is a text column and can hold non-numeric values. A SQL max on text compares as strings, so "9" would sort above "10". Casting in SQL would also differ between database types, and DbType can change. So NextRef reads every ref through ExecQuary. It skips row 0, which I take to be the header row. It keeps only the values that long.TryParse accepts and returns the largest plus one. A table with no numeric refs gives "1". Non-numeric refs are ignored, not counted.

Both null and empty strings get a generated ref. A ref the caller supplies is still stored unchanged. The doc comment should say this. A test should save two records with empty refs and check that they get consecutive numbers above an existing numeric ref. It should also check that a ref like "A7" is skipped.